There is no quick way to fade a Bitmap in the image extension methods. Callers wanting a semi-transparent copy have to go to the image utility helper themselves. I want a fluent extension on Bitmap that returns a copy with the opacity changed, in percent, like the existing ToGrayscale and ToDisabled.

The ExtensionMethods namespace already has image helpers such as ToGrayscale and ToDisabled, and ToDisabled already adds alpha transparency. Those helpers only cover fixed looks, so there is no way to set an arbitrary opacity. The work itself already exists in FW.Utility.Image.SetAlpha. I'll add an Opacity extension on Bitmap that takes a Single alpha and simply hands off to SetAlpha, fully qualified through Global.FW.Utility.Image. A short name like Image would probably collide with the System.Drawing.Image type inside this module.

Because it only delegates, I'm not adding a second alpha implementation. Clamping and the meaning of the value stay with SetAlpha. I document the value as a percent, but I should check that SetAlpha really expects percent and not 0–1. The return type is Image, to match what SetAlpha gives back. A test should check that a known pixel's alpha changes by the expected amount and that the source bitmap is left unchanged.